Patients being evacuated sometimes never settle: when no safe spot turns up near the safe zone, the evacuation routine retries itself without end. Also, a pending drop can count as "stopped" while the agent is still moving in the negative x or z direction. Evacuation should give up cleanly and detect stopping correctly.

In the safe-spot search, if NavMesh.SamplePosition finds nothing, the failure branch calls EvacPatientToSafety again with the same _safeZone and _radius. Nothing changes between calls, so the retry fails the same way and keeps recursing, which probably ends in a stack overflow or a hang. I'll drop that self-call. Instead I'll make one more SamplePosition attempt around _safeZone.position with twice the radius, on the same area mask 1. If that also fails, the method logs the failure and returns. A wider single retry makes sense because it is bounded; an ever-growing loop would just put the runaway back.

The drop-pending check compares velocity.x and velocity.z against 0.01f with no absolute value. Any negative component passes, so a patient walking in -x or -z counts as stopped and increments dropPendingLowVelocityCount. Wrapping both in Mathf.Abs fixes that. Tests should cover movement in negative directions not counting toward the drop, and an unreachable safe zone returning without recursion.